Three problems in the oracle tree table code. First, a tree table built straight from an information area starts on layer 0 instead of the layer its base constructor picked as most probable. Second, when collectables name attributes for a tag, those attributes are only gathered if the element also has text, so an image cell's src is lost and the table row misses the value. Third, the element list's IndexOf and Insert take strings, so an element cannot be found in or inserted into the list. All three should work as expected.

The base constructor calls GenerateSchema with the layer it chose, and it does this before _collectables is set. The override in LANVAFENOracleTreeTable guards on _collectables being null and does nothing at all in that case. The comment inside the non-null branch says currentCascadeIndex "was already set by the base constructor", but the base sets it by calling this very method, and the guard drops it. So when the derived constructor makes its own GenerateSchema call, probably with currentCascadeIndex, it gets the default 0 and not the chosen layer. For a page where FindMostPossibleLayerIndex returns 1, a table made from the InfoArea alone should report CurrentLayerIndex 1. Moving the collectables assignment ahead of the base call is not possible in a constructor chain, so my fix is an else branch. When _collectables is null, it only records cascadeIndex in currentCascadeIndex. It builds no schema and raises no CascadeIndexChanged. The real build still happens in the derived constructor. I'll update the constructor and guard comments to match.

In collectFinetunes, the lookup of the Collectable for elem.TagName sits inside the HasText check. A leaf like an IMG has no inner text, so its listed attributes are never reached. I'll pull the attribute lookup out of the text check so it runs for every leaf the outer condition accepts. The text is still added only when present. Null or empty attribute values are still skipped. The key stays the element path plus ":" plus the attribute name. Tags that have text and a Collectable behave as before. Tags that have no Collectable are unaffected. The summary comment should say that leaves with or without text get their attributes recorded.

The element collection's IndexOf and Insert are typed on string, although the list holds elements. Calling them with an element does not compile, and with a string they can never match. Both should take LANVAFENElement, like Add.

Tests should pin down the following. A LANVAFENOracleTreeTable built from oracle.InfoArea reports the most probable layer. A two-row table with IMG cells, with Collectables listing IMG/src, yields rows like "bolt.png", "Bolt" at layer 1. A LANVAFENElementBase that gets an Add and then an Insert at 0 holds the inserted element first and reports IndexOf 1 for the added one. Other callers of IndexOf or Insert that pass strings will need a look.